After the whiteboard window is dragged by its title bar, drawing on the canvas misbehaves: the cursor gets pinned to a point that has nothing to do with where the mouse went. The cursor should go where the user moves it. Once the canvas bounds are valid again, the cursor should be held at the canvas's edge during a drag.

OnMouseMove keeps the cursor inside OwnerBounds while a button is held, because Cursor.Clip does nothing under Mono. Today it clamps whenever OwnerBounds is not IsEmpty. The trouble is bounds taken while the title bar has the mouse captured. Mono's Cursor.Clip then reads empty, so the stored rectangle can have zero width or height at a nonzero location. IsEmpty is false for that, so it passes the guard. The clamp then uses Right - 1 and Bottom - 1 on a rectangle with no size, which forces the cursor to a fixed point. I am changing the guard to require Width > 0 and Height > 0, so that degenerate bounds clamp nothing.

This only helps if the bounds are refreshed after the move. The form therefore needs Move wired to the same handler as Resize, so the bounds follow the window. The test should move the form while the title bar is captured and check that a drag leaves the cursor where it was set. It should then release the capture, move the form again, and check that the cursor is held at the canvas's left edge.